Many source files in the ComptaGenerale solution import namespaces they no longer use. These imports include Comptes.Emprunt, Res.Strings, Comptes, Plan.Comptes and Visa. The leftover imports clutter the files, produce compiler and IDE warnings, and hide which modules really depend on which. The aim is to remove the unused imports and change no behaviour.

In this file, the using directives for Lanlavik.Compta.ComptaGenerale.Comptes.Emprunt and Lanlavik.Compta.ComptaGenerale.Res.Strings look unused. The loan-consultation code seems to take its types from the Emprunt.* namespaces (AccesData.DataProviders, Adaptateurs, ConsultationEmprunt and its EntitiesVisuel), not from Comptes.Emprunt, and I don't expect any resource string from Res.Strings to be referenced. The same kind of stale import turns up in many other files, probably left behind by earlier namespace moves. So I'm doing this as one cleanup pass across the solution instead of fixing files one at a time.

The risk is an import that only looks unused. An extension method, an attribute, or a type named in XAML code-behind can depend on a namespace without it being obvious. I should rely on the compiler or IDE analysis rather than my own reading, and keep every directive whose removal breaks the build. The real check is that the full solution still compiles with no new errors. The existing tests should then pass unchanged, because no executable code is touched.